The `__t__builder` property on `WebClient` treats the async builder field as an object reference. It reads a pointer out of the field and writes through the GC write barrier. `AsyncTaskMethodBuilder<WebResponse>` is a value type stored inline in the object, so reading it gives a wrapper over garbage, and setting it overwrites the builder's bytes with a pointer. The property should behave like the inline builder of the download state machine. Reading should return a copy of the builder's current contents, and writing should replace those contents with the given value. Anything that touches this field, including async completion, depends on it.

Right now the getter takes this object's native pointer, adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr___t__builder)`, and dereferences that address as an `nint`. It returns null for zero, and otherwise returns `Il2CppObjectPool.Get<AsyncTaskMethodBuilder<WebResponse>>` on it. The setter calls `il2cpp_gc_wbarrier_set_field` with the value's object pointer. The doc comment even says this field must be handled differently from the download state machine's inline builder. That premise is wrong. The builder is a struct laid out inline, so the first pointer-sized bytes of the field are builder state, not an object reference. The pool would wrap whatever those bytes happen to be, and the setter would stamp a pointer over the struct and leave the rest stale.

I will handle it the way inline value-type fields are handled. The getter computes the field address and passes it to `il2cpp_value_box` with `Il2CppClassPointerStore<AsyncTaskMethodBuilder<WebResponse>>.NativeClassPtr`. It then wraps the resulting box in a new `AsyncTaskMethodBuilder<WebResponse>`. The result is a snapshot, and mutating it does not write back to the field. The setter unboxes `value` with `il2cpp_object_unbox` and uses `Unsafe.CopyBlock` to copy `il2cpp_class_value_size` bytes over the field. That size is the unboxed size, not the boxed object size, so the copy never runs past the field. A write barrier isn't the right tool here because the field holds no reference. I'm not fully sure the builder's contents are free of references the GC needs to track, and that still needs a look. The setter now uses `Il2CppObjectBaseToPtrNotNull(value)`, so null is no longer accepted. That is fine, because null has no meaning for a struct. I'll rewrite the doc comment to match.

A test should set the field from a boxed builder and read it back. It should check that the bytes round-trip and that neighbouring fields are untouched. It should also confirm that changing the returned copy leaves the field unchanged. Other generated properties for inline struct fields probably need the same check.